The filter-rule grid in this view shows and edits rules with its own copy of the cell logic, and it drifts from the filter grids in the Call Stacks and Functions views. Open range ends are detected by a -1 sentinel instead of the range's own has-minimum and has-maximum flags, and durations are printed in a private format. The same rule can therefore read differently depending on which view shows it. Rules should look and edit the same everywhere, with this view keeping only its own priority numbering, its seconds unit and its function-name handling.

Today the cell-value handler here switches over the "columnFilter..." names itself. Priority is the rule's index in htFilteringRules plus one. The call-number and total-time columns go through a private static RangeText that treats -1 as an open end, returns "*" when both ends are -1, and appends " s" to durations. The set-cell handler has a matching switch. It uses Convert.ToBoolean for the include and exclude flags, splits the function text with SplitFunctionFullPathName, and parses durations with a factor of 0. The Call Stacks and Functions views, and the main view's own grid, do all of this differently. They test HasMinimum and HasMaximum and format through DurationText with their time unit.

I am folding every view onto one pair of static helpers on TraceView. One returns a cell's value by column name, and the other applies an edit by column name. Each helper accepts both naming schemes: the main grid's names like "filterTotalTime" and the "columnFilter..." names. Each view passes its own time factor. The alternative is to patch this view's RangeText to check the has-flags. That would leave three copies that keep diverging, which is the reason for this work. I still keep two things local. Priority stays local because each view numbers rules from its own collection. The function column keeps its split before the edit goes through, because in this view a pattern is entered without a "[...]" suffix. The factor passed here is 0, since the rules' times are in seconds in this view.

There are edge cases to watch. Open ends now follow the has-flags, not -1, so a rule whose stored value is -1 but whose flag says otherwise may render differently than before. How DurationText formats with a factor of 0 still needs a look against the old " s" output. Any column the shared switch doesn't know, including the own-time column, falls to "*". The flag columns now use a plain bool cast. A non-bool value will throw, the existing catch reports it, and the rule keeps its old value, which matches what the handler's comment promises for invalid input.

Tests should cover a few cases. A rule with only a minimum, only a maximum, both, and neither should render the same strings in this view as in the Functions view, given matching units. Editing a total-time cell here should round-trip through parse and display. An invalid range text should leave the rule unchanged. A function pattern typed with a bracketed suffix should be stored without it.